ToWords fails on int.MinValue instead of spelling it out. ReplaceAt fails when replacing from index 0 with a count longer than the string. Every int should convert, and ReplaceAt at index 0 should drop an over-long tail the way other indexes already do. The tests should cover both cases.

ToWords handles negative numbers by returning "minus " plus ToWords of the negated value. int.MinValue has no positive int counterpart, so negating it overflows. That probably recurses on the same value or throws; either way the conversion fails. The fix I'm using splits the value so no negation overflows: the millions part comes from number / 1000000 and the remainder from number % 1000000, and each is negated. A wider type would also work, but splitting keeps the int-only recursion. So the test should assert the full phrase for int.MinValue, including the "million" joint and the remainder "four hundred and eighty three thousand six hundred and forty eight".

ReplaceAt has a separate atIndex 0 branch that calls Substring(atIndex + nChars) without clamping. When nChars exceeds the length, Substring is given a start past the end and throws. The clamped path already drops the tail, as in the "help" example. So the 0 branch should apply only when nChars fits, and otherwise "abc" with 0, 10, "X" should give just "X". I'm pinning exactly that case next to the existing "hEYo" check.